On Mono, wrapped lines under a subheading in the rich text box control do not line up with their values. The hanging indent comes out wrong, because the box gives back no tab stops there. Wrapped text should align with the values on every runtime.

Right now the code sets SelectionIndent to SUBHEAD_POSITION and SelectionTabs to a one-element array holding the item position. It then reads both properties back off u_box to work out the hanging indent, as SelectionTabs[0] minus SelectionIndent. On Mono, the rich text box reads back no tab stops, so SelectionTabs has no element 0 to read. That breaks the hanging indent, so wrapped lines miss the value column that the comment describes (160 - 25 = 135 with defaults).

I already hold both inputs locally, as itemPosition from CalculateItemPosition() and the SUBHEAD_POSITION constant. So I'll compute the indent from those and skip the round trip through the control. That is simpler than guarding for an empty tab array and does not depend on runtime quirks. On .NET the result is probably unchanged, since the read-back matched the values set. I'll note the Mono reason in the comment. A test should check that SelectionHangingIndent equals itemPosition minus SUBHEAD_POSITION, which is 135 with the defaults.